The last entry in the pregenerated mission order is never played. Once the player reaches that slot, a random mission is picked instead. Every pregenerated mission should be used in order, and random picks should start only after the whole list has been played through.

The mission is chosen by comparing CurrentMissionNumber with PreGeneratedMissionsIndexes.Count - 1. While the number is below that bound, the mission comes from AllMissions at the pregenerated index. Otherwise it comes from AllMissions.NonRecurringRandom(). That is an off-by-one: the final valid index, Count - 1, already falls through to the random branch, so the last pregenerated mission is skipped. The existing comment even says so. The fix is to compare against Count itself, because index Count - 1 is a valid element. I also want the comment to describe the new behaviour.

Edge cases: with an empty list, Count is zero, so the code still goes straight to random picks. The MissionToTest override still applies after either pick. A test should check that mission number Count - 1 returns the last pregenerated entry and that number Count switches to a random pick. Other code may depend on the old off-by-one, for example save data or how the list is generated, so that probably needs a look.